The AutoMapper profiles that build HATEOAS links for view models pass the entity Id to string.Format with an explicit (object) cast on every link, for example in the juror question mapping. The cast adds noise to long, repetitive lines and hurts readability across many generated-looking profiles. Please clean these up so the link mappings read naturally, without changing the produced hrefs. The same pattern appears in several profiles (juror questions, court activity attachments, testifying witness questions, search warrant items and others), and they should all be made consistent.

Right now JurorQuestionProfile maps JurorQuestion to JurorQuestionViewModel, calls ReverseMap, and then uses ForPath to set each link property on the reversed map. The properties are ChargedEntityViolationElementLinks, ChargedEntityViolationLinks, CourtActivityAttachmentLinks, CourtEvidenceLinks, EntityLinks and TrialJuryLink. Each is set to a Link or a Links wrapper whose Href is built by string.Format with a "/JurorQuestions/{0}/..." template and the argument (object)vm.Id. The cast is redundant. string.Format(string, object) takes object, so vm.Id converts implicitly, and a value-type Id is boxed with or without the cast. The formatted text is the same either way.

One thing to watch is that these lambdas sit inside MapFrom. For ForPath that parameter is probably an expression tree, not a plain delegate. Dropping the cast removes only the explicit cast from the source, not the Convert node in the tree. The compiler still adds the implicit conversion to object, so AutoMapper evaluates the same thing. I do not expect any difference in behavior, but I will confirm the project still builds and that the profile configuration still validates.

I am dropping the cast rather than switching to string interpolation. Keeping string.Format keeps every change to a single token and leaves the templates character-for-character identical. That makes review easy across many similar files, and it avoids any question of whether interpolation behaves the same inside an expression tree. I will leave the relationship values, the paths and the mix of Links versus Link exactly as they are. The job is a cleanup, not a renaming of routes. The same edit applies to CourtActivityAttachmentProfile, the TestifyingWitnessQuestion mapping, SearchWarrantItemProfile and the other profiles that use this pattern. That includes the "/Noteables/{0}/Notes" and "/Taggables/{0}/Tags" links in SearchWarrantItemProfile, which keep their own prefixes.

A good test maps a JurorQuestionViewModel with a known Id back to a JurorQuestion. It should assert that each link's Href equals the expected "/JurorQuestions/{id}/..." string and that Relationship is "self". A call to AssertConfigurationIsValid on a configuration containing these profiles would also catch any mapping that no longer compiles into a valid expression.